The aggregated totals in this grid are wrong: when rows are summed, the first row's value is dropped, so every total is short by that first amount. Users also see a blank add-new row they should not be able to use. Totals should be correct, and the grid should not offer adding rows.

In `sum`, when `aggRow[columnName]` is still `DBNull.Value`, the code sets it to `(double)0` and does not add `addRow[columnName]`. So the first contributing row is always lost, and later rows add on top of zero. The fix is to seed the aggregate with `Convert.ToDouble(addRow[columnName])` when it is null, and keep the existing addition otherwise. I considered initializing aggregate columns to zero up front, but that would also set columns that never get a value, and it would need changes elsewhere. The existing guards stay as they are: a null `addRow` value or a string value is skipped. So a column with no numeric inputs stays DBNull.

Separately, `InitializeLayout` sets `AllowAddNew` to `Yes`. That fits poorly with a grid of computed or aggregated rows, so I switch it to `No`. `AllowDelete` is already `False`. A test should sum a single row and check that the result equals that row's value. It should also sum several rows and check the total, and check that an all-null column stays DBNull.